The language enumeration is moving to short two-letter codes, so Russian is now referred to as `LanguageCode.ru` rather than by its full name. Every place that checks whether Russian is selected has to follow. That includes the story header, which formats its stat numbers compactly with a Russian-specific style. These checks need to keep behaving exactly as before. The build must not break, and Russian players must still get Russian formatting, links, product names and popups.

In the story header's stat display, each visible stat text is filled with `GameUtils.FormatCompactNumber(value, isRussian)`. This happens for both `statsTexts` and the overflow `statsTexts2` row. `isRussian` is `LanguageManager.Instance.GetSelectedLanguage() == LanguageCode.Russian`. Each text is set twice, once through `.text` and once through `SetText(..., true)`. I am not touching that redundancy here.

The need is the enum rename: Russian becomes `ru`. Once that lands, every reference to the old member fails to compile. That covers this file, `AnimationTextIncrement`, `PopupSocialSelect`, `BadgeUnlockTracker`, `ProductInfo`, `PurchasingViewManager`, `SaveSlotsItem` and the lobby code, among others. I could keep a `Russian` alias member with the same value to avoid touching callers. But two names for one value make `ToString()` and any name-based lookups ambiguous, and the point is a single consistent naming. So I update each comparison to `LanguageCode.ru` and leave everything else as it is. The comments that mention `LanguageCode.Russian` should be updated too, so they don't point at a member that no longer exists.

One thing still needs a look: whether the selected language is ever persisted or parsed by enum name. If it is, saved settings holding "Russian" would no longer map. If it is stored as an integer, the rename is harmless, provided the underlying value is unchanged. A test should pin down two cases. With `ru` selected, the header stats use the Russian compact style. With any other language, they use the default style. The same true/false split should hold at the other converted call sites, such as the Telegram link choice and localized product names.